The loop that builds art specs from the proto spec list uses vague local names: "rptd" for one proto spec entry and "pObject" for the art spec it creates. This makes the loading code harder to read and maintain. The variables should have clear names, and behaviour must stay exactly the same.

In the loop over iNumSpecs, each entry of rptd_Specs.Specs is held in a local named rptd, which is the same prefix as the collection it comes from. The new WorldObjectArtSpec is held in a local named pObject, which says nothing about what it is. A reader has to work out that one is a Proto.Structure.SpecData and the other an art spec. The comment already explains that art specs are built first so they can be looked up by config name, and the names should fit that. I am renaming them to pProtoSpec and pArtSpec, in line with the p-prefix style the class already uses for members such as m_lst_pWorldObjArtSpecs.

This is a pure rename of two loop-local variables. Their scope ends at the loop body, so no other code refers to them and nothing outside has to change. The construction arguments (SpecData_ and strArtConfigName) stay the same, as does the Add into m_lst_pWorldObjArtSpecs. Existing loading behaviour, including the number and order of art specs, should stay identical. No new test is needed beyond checking that it still builds and loads the same.